Several local variables in the service code have names that say something different from what they hold, and that misleads anyone reading or debugging it. In the maintenance/priority-switch logic, a flag that records whether every higher-priority service has gone stale carries an unclear name, and the result of the status update is stored in a cryptically named string. In the SMS hex-encoding routine, a variable named for a length actually holds a character code. Payment responses and the timer config dictionary are also tersely named. Each name should state what the variable holds, and behaviour should not change at all.

In checkSrvMaintenanceAndProcess I look up the current service by name. If its priority is 1, I call updateService to set srv_status to ON. Otherwise I loop over priorities 1 up to one below the current priority. When a service exists at a priority and its srv_dateProcessed plus srv_minutesToNotifyMaintenance is at or before now, a boolean is set true. As soon as a fresher one turns up, the boolean goes false and the loop breaks. A missing priority logs a warning and also sets it true. The boolean is named areSPInPastFlow, which says nothing useful. What it really means is "every higher-priority service is down", so I'll call it areHigherPrioritiesDown. The string cp takes the result of updateService and is checked against "error", "false" and "true". It becomes switchRes because it is the outcome of switching the service on.

The hex encoding routine walks strMessage in segments starting at 1, 154, 307, 460, 613 and 766. For each character it calls Strings.Asc and passes the result to Conversion.Hex. The long holding that value is called lLength, but it is a character code, not a length, and it sits beside real length-ish variables like strUDL and lLooper, so the name is actively confusing. I'll rename it to lCharCode. Every segment loop uses the same pattern, so all six loops need the new name. If I miss one, the build breaks, which at least makes an omission easy to catch.

In initiatePayment and the submission method, PRes holds the deserialized PaymentResponse. It's then passed to pushPaymentToDB, submitPayment (via PaymentId) or updatePaymentResponse. PRes also reads like a type name, so payResponse is clearer and matches local naming style. In the timer setup in the other file, tmpUnd is the dictionary of config values handed to setTrsfExecConfigUtilities. I'll rename it to tmpConfig.

I'm limiting this to renames and not restructuring anything the code invites. The six copy-pasted hex loops could collapse into one helper. The areHigherPrioritiesDown loop has a quirk worth a later look: the missing-priority branch sets the flag true without breaking, and a later present-and-fresh service can still set it false. Changing either would alter behaviour, and I want this to be a pure readability pass that reviewers can verify by inspection. The semantics stay identical. I'm keeping the initial value "" for switchRes, the Trim/ToLower comparisons, and each break exactly where they are.

Edge cases matter only insofar as scope goes. cp is declared once and read after both branches. If neither update path runs, it stays empty and the final "true" check is false. Renaming must cover the declaration, both assignments, both error checks and that final check. Otherwise it won't compile, or, worse, it could shadow something. I should check that none of the new names already exist in those scopes. payResponse is declared separately in two different methods, so there is no clash. I also need to check that nothing else in the project refers to these locals. As locals they shouldn't be referenced elsewhere, but log strings mentioning the old names would be worth a look.

For testing, the existing behaviour is what to pin down. A priority-1 service gets switched ON. A lower-priority service switches only when all higher priorities are stale, and stays off when any is fresh. The hex encoder's output for a message spanning several segments must be byte-identical before and after. A payment round trip must still push and submit with the same PaymentId.